Calling Reset on the file system storage does not clear what was stored: a repository opened on the same folder afterwards still returns the old items. Reset should leave the folder empty of stored items, so a later repository finds nothing.

The cleanup loop goes through the cache folder with fs.ListFiles. It is guarded by Directory.Exists(cachePath) and passes RepositoryFileExt as the name filter, with ValidStorageFile as the predicate. RepositoryFileExt is probably a bare extension rather than a wildcard pattern. If so, ListFiles would match no stored files, the loop body would never run, and the files would stay on disk. My plan is to pass RepositoryFilePattern as the filter. That keeps the listing limited to repository files, and ValidStorageFile still checks length and attributes. The other option is to list every file and filter by extension in the predicate. I prefer a matching pattern over that. I still need to check that RepositoryFilePattern covers exactly the repository file names. I also need to look at other places that use RepositoryFileExt as a filter, since they may have the same problem.

The test should go through the real path. It stores a note through a Repository backed by FileSystemStorage and disposes it so the note is written to disk. It then calls Reset on a fresh FileSystemStorage for the same container and folder. Finally it opens a new Repository and asserts that Retrieve("notes/a.txt") returns null. Opening separate repository instances makes sure the test checks what is on disk and not something cached in memory.